The remote screen on the Remote tab is fragile. A single custom symbol sent by the radio on its own does not reliably show up. If the radio goes quiet partway through a symbol, the remote stops working instead of carrying on. Choosing the port again while the remote is drawing can hang the window. I want the remote to draw a lone symbol, to keep answering key presses after a read timeout, and to restart cleanly when the port is reselected. I also want a test that proves all three.

On a symbol command the remote loop reads N, X, Y and the four colour bytes. It skips the symbol only when N >= customSymbols.Count. A timed-out read gives -1, so N can be -1 and it gets used as an index. That kills the loop, so key presses stop redrawing the display. The restart path has its own problem. Restarting runs on the UI thread and blocks in tick.Wait() until the old reader task ends. If that task is sitting in view.Invoke, waiting for the UI thread to draw, neither side can move. For the lone symbol, my guess is that RenderCharacter changes the buffer but never marks it for a refresh, so the timer never repaints it.

The fixes follow from that. A negative N gets treated like an unknown number, and its bytes are still consumed so the stream stays in sync. The restart waits in short slices and calls Application.DoEvents, so a pending Invoke can finish. I prefer that to dropping the wait, because the wait is what keeps a second loop off the port. Drawing sets skipRefresh and dirty. A failed Com.Open sets abort. Stale -1 markers left on an idle link also have to be dropped before each command so they don't fail its reply. Block reads should then treat any negative value as end of stream.

The test fills Com's readQueue directly. First it sends a lone symbol and checks that the picture changes. Then it sends a symbol's first byte followed by only -1s, and checks that FiveKey still gets a redraw. Finally, from inside a BeginInvoke, it queues a draw command, sleeps so the loop reaches view.Invoke, and reselects the port. It asserts that the restart returns, that the radio sees "Remote mode ended", and that FourKey redraws.